The settings tests make up their own menu music and ambience clips and write them into the music controller. So they only check the data they injected, not the tracks the game's main scene gives the controller. The settings toggles' own sounds are never checked, and there is no check that one-shot music such as the goal track stops when it ends. The tests should run against the scene as the game sets it up. That means the menu music already playing on the main menu, the toggle sounds heard when sound comes back on, and the goal music playing once and then falling silent.

Today the SettingsTests constructor goes to the main menu and then overwrites the music controller's `m_Tracks` and `m_AmbientTracks` with one "Menu" entry each. Those entries point at two AudioClips the test builds itself. The toggle test then turns music off and expects the ambience, turns sound off and expects silence, and turns music back on and expects the menu track. It ends with SfxOn false and MusicOn true. Every clip it compares against is one it planted, so a scene whose controller has no tracks, or the wrong ones, would still pass.

The scene should carry this data: the menu, goal and match-end tracks, the menu ambience, the UI sound collection behind the settings menu's on and off markers, and the crowd's sounds. The tests then stop patching the controller. To compare clips, I look them up by ID from whatever the controller already holds. I read the field back through `MainSceneBoot.Get` and find the entry whose ID matches, rather than keeping my own references. I could keep injecting and also keep the scene data, but injecting would hide the scene's values, which is the very thing I want covered. If an ID is missing, the lookup returns nothing and the test fails on a null dereference. That is a loud enough failure for a missing track.

Since the menu music now comes from the scene, the test can first assert that it is already playing on arrival. I reorder the toggles so each step shows one rule. Sound off alone leaves the menu music playing. Music off then silences the controller's source. Sound on while music is off plays the menu ambience. Turning sound on should also sound the toggle's own marker, so I check that some pooled AudioSource under the AudioPoolManager is playing with a clip. I check it right after the toggle, so a short click should still be playing. Music on again brings back the menu track. Both user flags end up on. I split the controller's source out of the `Playing` property so it stays readable.

The goal track is set not to loop. A test should play "Goal", see that clip on the source, run the engine for the clip's length plus one second, and expect nothing playing. This catches a controller that loops every track or never lets a one-shot end.

Other test classes lean on the same kind of hand-made fixtures. CrowdTests builds its own crowd collection and clips. It should instead find its loop and ambience clips through the crowd controller's markers and fields. BadgeTests uses a test-only handler subclass and could use the real FFBadgeHandler, setting its fields by reflection. The scene setup has to register these collections and markers for all of them, and each of those test classes still needs a look against the new scene.